GroundResolution divides latitude by the MaxLongitude constant to turn degrees into radians. The result happens to be right only because that constant is 180. The conversion should use the plain degrees-to-radians factor, so the meters-per-pixel value does not depend on the longitude bound.

Right now GroundResolution clips the latitude to the MinLatitude/MaxLatitude range. It then takes the cosine of latitude times π divided by MaxLongitude, multiplies by 2πEarthRadius, and divides by the map size in pixels for the level of detail. The comment even says that dividing by MaxLongitude (180) converts degrees to radians. The number comes out correct, but the meaning is wrong. MaxLongitude is a clipping bound for longitude, not a unit factor. If anyone ever changes that bound, the ground resolution would quietly break.

I'll replace it with the literal 180 and reword the comment to match. The formula and its output stay exactly the same, so behaviour does not change. The other degree-to-radian conversions in the file that may use MaxLongitude still need a look. A test should pin the equator value at level 17 to about 1.19 m per pixel, and check that it scales with the cosine of latitude.